The test scene builders repeat the same small helpers across files: placeholder sprite arrays are built inline or through a private helper, and anchor-stretching exists twice. The game-mode selection builder also patches the season info popup itself. I want one shared set of helpers so the builders stay consistent.

Right now the game-mode selection builder keeps a private `Blanks` that turns a name prefix and a count into numbered placeholder sprites. Other builders do the same thing inline with `Enumerable.Range(...).Select(i => Blank(...))`, and the card builder starts numbering at 0 for `type` sprites. Panel stretching is also duplicated: a private `Stretch` in the weapons builder and `FullPanel` in the garage builder. I'm moving `Blanks` and a `Stretch` that returns its `RectTransform` into the shared part of `Scenes`, so every builder uses the same helpers. Because `Blanks` numbers from 1, the `type` sprites change from type0 to type3 into type1 to type4. I need to check whether anything depends on those names.

I'm also removing the fallback here that filled `seasonInfoHandler.playerCountTexts` with five `PlayerCount` texts when the array was null. The popup setup should own that wiring, not this scene. I still need to confirm that `Popups` supplies those texts, or that nothing reads them. A test should check that the game-mode scene builds without null references when it opens the season info popup.